On the Add Sold Plan page, the hidden recurring total amount for each recurring duration is written as a raw value. The setup and promotional amounts are formatted. The recurring value should use the same decimal format so the page script reads and shows consistent amounts.

Right now the view writes recurringDurationItem.RecurringPrice straight into a hidden input whose id is "recctotalamount" followed by ItemRecurringDurationId. The script finds that input by appending the selected PlanRecurringDurationId, so the id has to stay exactly as it is. The comment itself says the setup and promotional inputs go through ToHCDecimalFormat and this one does not. So the recurring amount reaches the script in whatever default string form the price type produces. That is probably inconsistent with the sibling values the script combines or compares it with.

The fix is to format the value with ToHCDecimalFormat, the same as the other inputs, and leave the id and markup alone. I'll also update the comment. RecurringPrice appears to be nullable, so I use the null-conditional call. A null price then renders an empty value, where it probably rendered empty before as well. I still need to check that the script parses the formatted string the same way it parses the setup and promotional values. A test should render a plan with a recurring price and assert that the hidden value matches the ToHCDecimalFormat output, and that the null case produces an empty value.